Two flying enemies go the wrong way when their transform is mirrored. A green ball launched from a left-facing stone pillar, and a big skull head whose x scale is flipped, fly backwards, away from the player. A re-enabled big skull can also stay invisible. Both enemies should always home in on the player whatever their scale, and a skull that is turned off and back on should fade in again.

EnemyGreenBall and BigSkullHead both set velocity as transform.localScale.x times the aimed direction times flySpeed. A negative x scale therefore reverses the aim, and any size other than one changes the speed. BigSkullHead also has a problem in OnDisable. It zeroes the SpriteRenderer colour's alpha, but the fade drives the material colour, so after re-enabling the renderer alpha stays at 0 and the skull probably never shows. I'll take the scale out of all three velocity lines and let the normalized direction times flySpeed decide, since the skull faces by flipX and the ball's scale only mirrors the sprite. In OnDisable I'll reset _material.color's alpha instead, so the fade restarts from zero and leaves the renderer colour alone.

The test builds a pillar with the flipped flag set to false and its scale forced back to one, plus a skull at x scale -1. It checks that the spawned ball has x scale -1 yet moves toward smaller x by roughly flySpeed over 0.3 s, and that the skull comes down below the player. It then toggles the skull's GameObject off and on and expects sprite alpha of 1 and material alpha of at least 1, with no script errors.